The MI resident detail form no longer compiles. Its designer code sets the error flag on eight of its text boxes to a named value on the text control, and that name probably does not resolve against the current JALVOTIX text control library. Other forms set the same property with other names, so the name used here cannot be trusted. The form should build again, and every one of these text boxes should still start in the plain no-error state. Layout, initial values, max lengths and read-only settings must stay as they are.

The designer-generated InitializeComponent for this MI form sets up eight JALVOTIX text boxes. They are txtMiDtResOthcityDesc, txtMiDtResPenalty, txtMiDtResCreditForward, txtMiDtResInterest, txtMiDtResCdtTaxothcity, txtMiDtResEstimatedTax, txtMiDtResTaxpaidPship and txtMiDtResAgi. Each one sets JALVOTIXErrorFlag to JALVOTIXTextControl.ErrorList.Pass. The other properties around it are ordinary settings: a white back colour, an initial value type (Blank for the other-city description, Zero for the money fields), a max length of 11, and ReadOnly false.

The trouble is the error-flag value. Other forms set the same property with different names. I see JALVOTIXTextControl.ErrorFlag.NoError, ControlErrorState.NoError, ErrorType.Clear, ErrorState.NoError and JALVOTIXErrors.NoError. At most one of these can be the real enum on the control, and probably ErrorList.Pass is not it, so this file fails to build. I still need to check the control's source to confirm which type JALVOTIXErrorFlag really has.

One fix is to look up the true enum and write its "no error" member into every form. I am not doing that. It would mean trusting a name that is already wrong in at least five different ways, and this would become a sixth guess. The literal 0 is better. In C#, a constant zero converts implicitly to any enum type, and it also fits if the property is a plain integer. So JALVOTIXErrorFlag = 0 compiles whatever the property's real type turns out to be. The DC form already assigns 0 to the old OLTErrorFlag property on an OLT text box, so this also matches code that works. The same sweep is happening in the other designer files, and one warning dialog call there passes 2 where it once used an enum member, so the approach is consistent.

The risk is meaning, not compiling. Zero is only correct if the no-error or pass state of the error enum has the value 0. Every one of the old names points to a no-error, clear or pass state, so that is the intent. I need to open the control's enum and confirm that its first or default member is the no-error one. If it is not, 0 would quietly start every field in an error state. A related point is that the Visual Studio designer may write the property back as a named enum member the next time the form is saved. That is fine as long as it writes the real name, but it is worth noticing.

Nothing else in this file changes. Location, Name, BackColor, InitialValue, Maxlength and ReadOnly stay exactly as they are, and only the eight error-flag assignments are touched. The other forms that use made-up error-flag names get the same treatment separately. Any place that reads JALVOTIXErrorFlag at runtime probably compares it to the control's real enum, so it should be unaffected, but I will search for uses in this MI form's code-behind.

For checking, the first test is that the project builds with this form included. After that, I want to open the form and confirm that each of the eight text boxes reports the no-error state right after InitializeComponent. The description field should still start blank and the numeric fields should still start at zero, with max length 11. Entering a bad value in one field and then clearing it should switch the flag on and back off, which shows that 0 and the control's own no-error state really are the same value.